The GSTR-3B inter-state supply section (Table 3.2) currently reports sales to registered buyers as if they were UIN-holder supplies. This overstates that section and misrepresents the filing. The section should contain only unregistered-buyer supplies, with composition and UIN sections sent empty.

GetInterStateSupplyDetail builds the Inter_Sup object for Table 3.2. comp_details is always an empty array, unreg_details comes from GetUnRegsisteredTaxDetails, and uin_details is filled from GetRegisteredTaxDetails. That last assignment is the bug. Table 3.2 is meant only for supplies to unregistered persons, composition taxpayers and UIN holders. Ordinary registered-buyer sales belong elsewhere in the return, but here they end up under the UIN heading. We don't record any UIN holders, so nothing correct can be placed there.

I'll set uin_details to an empty Uin_Details array, the same way comp_details is handled, and update the comment to explain why both are empty. I could filter registered buyers down to UIN holders instead, but there is no data to filter on, so an empty array is the honest choice. GetRegisteredTaxDetails may now have no caller, which still needs a look. A test should check that uin_details is empty even when the list contains registered-buyer transactions, and that unreg_details is unchanged.